The slip tests still carry a TaskCenter cancellation check next to the ModMetadataReader check, and the file header names both. Task handling is being reworked in this round, so that check no longer belongs here. The file should cover only the ModMetadataReader slip, with a header that says so.

Today SlipTests opens with a comment naming the slips fixed in ModMetadataReader and TaskCenter. It holds two tests. The first reads mod metadata and checks the loader, display name and dependency list. The second, CancelOnlyReachesRunningTasks, runs inside Ui.Run. It starts two tasks, completes one with "已完成", and cancels both. It then asserts that the finished task keeps its status, that the running task's token is cancelled, and that its status becomes "正在取消…". The same round touches other areas: JobTests gains tests for the version list and for modpack import, and MicrosoftAuth loses RefreshAsync. This file's part is to drop the TaskCenter case.

I remove that test and trim the header so it names only ModMetadataReader. I leave the metadata test and the System.IO.Compression using alone. Several things still need a look. I should check whether TaskCenter's rule that cancel only reaches running tasks is still pinned by a test somewhere else, and add one if that behaviour is meant to stay. I should also check whether Ui.Run is still used elsewhere, so the helper doesn't become dead code.